In OMG Kittens, the classic game, the second of the three fireball tints set on load has a red channel of positive infinity rather than a fraction. That fireball draws with a broken colour. All three tints should hold channels from 0 to 1, and a test should guard this.

When the OMG Kittens game loads, it fills pColor_Fireball_Colors with three PhantomColor values, one for each entry of the per-reel scale and rotation arrays. Entries 0 and 2 hold ordinary fractions. Entry 1 is built with float.PositiveInfinity as its red channel. That is probably a bad literal. Its other channels, 0.039215688 and 0.627451, are clean n/255 values, and a fully saturated red of 1 fits with them. I am clamping that channel to 1f instead of removing or reordering the entry, because the count and order have to stay aligned with the scale and rotation arrays, which are indexed the same way.

The test loads OMGKittensSlotGame through ListedGameLoading with SDSlotOMGKittensGameController. It reads the private pColor_Fireball_Colors field, unloads, and checks that r, g and b of every tint fall in the range 0 to 1. It leaves alpha unchecked, since every entry sets it to 1f. The test reads the field before Unload so that it does not depend on teardown state.